When a user picks a different measurement type, any name they have already typed should carry over to the rebuilt pages. Today it is not reliably carried over. Also, when a type is selected but no configuration control exists, validation fails with a null dereference instead of treating the missing control as valid. Both problems disrupt entering a measurement.

In the type setter, after looking up a fresh assurance with FindAssuranceByNmType, I copy the name into ReconstructGuiAssurance from this.ItsGuiAssurance.MeasurementName. The text the user edits is probably bound to MeasureName rather than written straight into ItsGuiAssurance, so the copy can carry a stale or empty name. The rebuilt pages then don't show what was typed. Reading this.MeasureName instead takes the value the view model exposes. The comment about ordering stays true: the name is copied before ReconstructGuiAssurance triggers the page rebuild. I still need to confirm that MeasureName's getter doesn't itself read from the assurance that is being replaced.

In the validation method, the final return dereferences MeasurementConfigControl without a null check, and the comment even says so. Some types probably have no config control, and then validation throws. The simplest fix is to treat a null control as valid instead of adding a guard earlier. Tests should cover a type change after typing a name, and validation with a selected type but a null control.